Some local variables in the plane script carry a stray "2" suffix even though no first variable of the same name exists in that scope: the missile-rotation quaternion and the plane-part variable in the crash loop. This makes the code look as if a sibling variable was forgotten. I want plain, descriptive names with no change in behaviour, in line with similar renames in other scripts.

In the missile-firing branch, the code instantiates `missile` at `avionPoint` using the plane's rotation. It copies the bullet's rotation into `bulletRotation2`, overwrites its z component with `transform.rotation.z`, and writes it back. It then schedules destruction after 10 seconds and decrements `brojRaketa`. In the crash coroutine, the loop over `DeoAviona` stores each part in `deo2` and gives its constant force random torque and force. After that, the level reloads. The "2" suffix in both names suggests a missing counterpart, but within these blocks there is none, so the names only mislead. I am renaming them to `bulletRotation` and `deo`. Before doing that, I still need to confirm that neither name already exists in an enclosing scope of the method. If one did, C# would reject the shadowing.

This is a pure rename. I am not touching the quaternion z-component assignment or the random force ranges, even though the z overwrite looks questionable, because the goal is identical behaviour. Nothing outside these local scopes refers to these variables, so no other code needs to change. A test has little to pin down beyond checking that the script compiles and behaves as before. A missile spawns with the same rotation and is destroyed after 10 seconds, and plane parts still scatter before the level reloads.